The gear-level manager is hard to read because many locals carry generic or numbered names: `list`, `nowLevelDef2`, `nowLevelDefByTime`/`nowLevelDefByTime2`, `gearKitsInfo2`/`gearKitsInfo3`, `spObject2`. Whoever touches the skill-count checks, the hourly level-rollover check, or the team and kit save requests has to trace each variable back to its source to learn what it holds. I want these locals renamed so their purpose is clear where they are used. Behaviour, message contents and request fields must stay exactly as they are.

The code works, but its local names say nothing. In the three skill-count spots, `FindAll` with a filter on `item.skillId` returns a collection that is just called `list`. That collection is the set of team slots sharing a skill, and it is compared against `ItemManager.GetItemCount(item.skillId)`. In the rollover check, two level definitions are looked up one hour before and one hour after server time. They are called `nowLevelDefByTime` and `nowLevelDefByTime2`, so you can't see which one is the "after" value, even though the `ReqInit()` guard depends on it. The save routines build an outgoing `List<SpObject>` that is also called `list`. The kit save also has `gearKitsInfo2`, `gearKitsInfo3` and `spObject2`, where the numbers carry no meaning.

The names I'll use describe the role of each variable: `sameSkillTeams`, `currentLevelDef`, `levelDefBefore`/`levelDefAfter`, `teamObjs`, `kitsObjs` and `addedKitObj`. The two kit-info locals become plain `gearKitsInfo`, because each lives in its own scope. I'm keeping this a rename only. The logic has a few quirks I won't fold in. One is the asymmetric `<` versus `>` comparisons across the skill checks. Another is the `(object)` reference comparison, where two null lookups count as equal. A third is that local removal in the kit callback matches on `kitsId`, while the outgoing list drops any kit at the box. The existing comments explain these, and those comments stay next to the renamed code. Changing any of them would mix behaviour with cleanup.

The main risk is name collisions, because C# rejects a local that shadows another local in an enclosing scope. Three spots need checking. First, `gearKitsInfo` now appears both inside the callback lambda and as the loop variable in the kit save. Those two scopes are siblings, so that should be fine. I still need to confirm the enclosing method body doesn't declare a `gearKitsInfo` itself, and check what other branches of that callback declare. Second, `sameSkillTeams` in the rollover-adjacent resave block sits inside a loop that also uses `item` inside a lambda. I need to make sure no outer scope already has that name. Third, `currentLevelDef` must not clash with an earlier `nowLevelDef` or similar in the same method. I'll look at the surrounding method bodies, which aren't all covered by the edits, before I settle on the names.

Lambdas capture `item` and the method parameters, for example `boxId` and `kitsId` in the kit-removal `Find`. None of those are renamed, so the closures stay the same. The `FindAll` predicates still reference `item.skillId`.

Nothing outside this file should need to change, since all of these are method locals. The wire format is unchanged. The keys `TeamList`, `KitsList`, `LevelId`, `BoxId`, `Id`, `Param` and `SkillId` and the message ids `c4382` and `c4383` stay the same. I'll check that each string literal survives as it is.

For verification, the build is the main check, since shadowing errors would show up at compile time. Beyond that, a test should fix the skill-limit behaviour. With two items owned and three slots using that skill, the resave path keeps the first two slots with the skill and the third loses it, and the validation paths return false. It should also cover the rollover: when the before and after lookups return different definitions, the level-over dispatch fires and `ReqInit` runs only when the after definition is non-null. Finally, the kit and team save payloads should be checked for the same entries and order as before.